When translating keypad actions for the local site, two local keypads that share the same legacy physical address cause the translation to throw, and the configuration fails. Local lookups should tolerate duplicate addresses and resolve to a keypad, the same way remote-site lookups already do.

When the action's KeypadCategory is Keypad, the code resolves keypadNo to a keypad in one of two ways. If remoteSite is greater than 0, it searches the keypads of that other site with FirstOrDefault. Otherwise it searches the local keypad lookup with SingleOrDefault. The comment treats the throw on duplicate local addresses as intended. In practice, duplicate legacy addresses can exist locally, and a single ambiguous keypad aborts the whole translation. The simplest fix that fits the surrounding code is to use FirstOrDefault on the local branch too, so both branches behave the same. I will rewrite the comment to say that the first match wins and nothing throws.

Which duplicate gets picked depends on the order of the lookup's Values, so it is probably not stable across runs. That is the same caveat the remote branch already carries. When nothing matches, the result is still null, and ObjectId is left unchanged. A test should build two local keypads with the same legacy address, check that translation no longer throws, and check that ObjectId is set to one of them. A second test should check that an address with no match still leaves ObjectId untouched.